Two helpers in this player setup code build the same four-vertex quad mesh. They have drifted apart. Quad only makes squares and gives its mesh no UVs, while BlankModel builds the rectangle-capable version with UVs inline. A fix to one does not reach the other. Separately, objects created with Under keep their world position when they are parented, so they do not start at their parent's origin. The wanted outcome is one quad builder that handles rectangles and always gives UVs, with BlankModel relying on it. Objects made with Under should start at zero local position, and that helper should be the one used for plain child objects.

Today Quad takes one half-size and builds a square mesh with vertices and triangles but no UVs. BlankModel builds almost the same mesh itself: half-width, an optional half-height (used only when it is greater than zero), four empty UVs and the same triangle order, with the object made through Under. The two are copies that differ only in rectangle support, UVs and BlankModel's parenting through Under. I'll make Quad the single source. It will take the optional half-height with the same "greater than zero" rule and include the empty UV array. BlankModel then becomes Quad followed by setting the transform's parent. Existing one-argument calls to Quad keep building squares, because a height of zero falls back to the half-width.

Under creates a GameObject and assigns transform.parent. In Unity that keeps the world position, so a fresh object at the world origin ends up offset locally whenever its parent is not at the origin. I'll zero localPosition after parenting so the child sits at its parent's origin. The other setup file still calls a separate Child helper for holders, dummies, slots' sub-objects and popups. Those calls should switch to Under so there is one parenting helper. Child's own definition then needs a look, to remove it if nothing else uses it. BlankModel parents directly rather than through Under, so whether its models should also be zeroed locally still needs checking against where they get placed afterwards.

A test should check four things. Quad with one argument gives a square with four UVs. Quad with a distinct half-height gives the right vertex extents. BlankModel matches that mesh under the given parent. Under on an offset parent leaves the child at a local position of zero.